The host app still registers and loads scenes by bare numbers, 0 through 3. From those lines alone nobody can tell which number is the boot scene, which is the empty one, which is the main UI and which is the battle. The command parser also keeps the split command line in a one-letter array named `a`, so every argument access reads as `a[1]` or `a[2]`. I would like both places to say what they mean. Scene registration and the startup load should name their scenes, and the command handling should use a descriptive name for the tokens, with no change in behaviour.

Right now the startup routine calls `Engine.RegisterScene` with 0, 1, 2 and 3. Each call pairs a number with a builder: the boot scene gets views and dialogs, 1 gets an empty action, 2 builds `UI2DManager`, and 3 builds the battle through `BattlePrefabs.BuildBattleScene`. Then `SceneManager.LoadScene(0)` runs. The numbers only matter because the builders happen to sit next to them, and any other code that loads a scene by number has to repeat the same guess. `Execute` splits the command line into `a` and indexes it throughout, which makes the tap, press/hold and wait branches harder to read than they should be.

For the scenes I want to use the named entries of `SceneIndex`: `BootScene`, `EmptyScene`, `MainScene` and `Battle`. That beats a comment next to each literal, because the name then lives in one place and other callers can share it. It also fits what is happening in the battle prefab registration, where hard-coded resource paths are moving to `GameConfig` constants such as `PLAYER_PREFAB_PATH`, `NPC_PREFAB_PATH` and the `MAP_PATH` format string. I still need to confirm that `RegisterScene` and `LoadScene` accept these values, either through an int-backed enum with suitable overloads or through int constants. I also need to check that each name maps to the same number the literal used, so scene order stays 0 to 3 and boot still loads first.

In `Execute`, renaming `a` to `words` is purely local. The empty-input check, the `ToLowerInvariant` on the first word, the optional count for tap, `Enum.Parse` with ignore-case for the key, and the culture-invariant float parsing all keep working as they do now. A missing argument still throws `IndexOutOfRangeException`, which the existing catch filter handles.

A test should pin down that startup still lands in the boot scene and that loading the battle scene builds the fighters. Driving `Execute` with "tap X 2", "hold Space 0.5", "wait 1" and a bare "tap" should behave as before, and the bare "tap" should still fall into the catch rather than crash.